Several sprite-drawing routines in the Fx code use local names that mislead anyone reading them. Anchor lists, rotation terms, outer-ring radii, bead and tip lists, box dimensions and centre points carry names that say nothing about what they hold, or suggest the wrong thing. In the drill-bit wedge, the loop called y actually walks columns. These routines are subtle pixel geometry that we keep tuning, so the names should describe what each value really is. Every generated sprite must stay exactly the same, pixel for pixel, for every seed and gene kit.

The optic routine builds a list called ors. It holds anchor points, each a pixel position plus a gene index. The ring layers add to it, so do up to four older genes, and the glyph pass at the end reads it. The cosine and sine of the -0.14 rad tilt sit in a23 and s23. The outer-ring radius and thickness that the older-gene anchors reuse are triR and triT, although nothing about them has to do with three. The drill_bit branch in the emitter is worse. Its outer loop variable is named y but is added to len and used as a column. The inner x is the vertical offset, and a comment has to explain that "here x is the row offset". The names fight the geometry, and that makes tuning these formulas error-prone.

I only want to rename, so every formula, constant, bound and loop order stays as it is. The anchor list becomes anchors. The tilt terms become ct and st, which read naturally in the rotation px·ct − py·st and px·st + py·ct. The outer ring values become outerR and outerT. In drill_bit I swap the two loop names so x is the column and y the row offset. That swap needs care to keep it identical. The outer loop still runs 0 to 4, and half is still max(0, hh − outer/2). The inner loop still runs −half to half, and the call is still c.P(len + outer, inner, Steel, 1), so the same pixels are written in the same order. Once the names are honest the apologetic comment can go. I keep its description of the wedge, where hh = 2 gives half-widths 2, 2, 1, 1, 0.

I could have left the names alone and added more comments, the way the drill_bit comment already tries. But a comment that explains a misleading name is a standing trap, and the comments next to these values already describe them as anchors and a tilt rotation. I could also reorder the drill loops or pull the rotation into a helper. That would risk small output changes, such as floor behaviour or draw-order effects with layered P calls, for no gain. Plain renames keep the risk near zero.

The same kind of cleanup fits the sibling files. In the pendant and pearls routines need becomes mid, since it is the middle element of the hang list. The prong list ghost becomes tips. The Hang helper's slots becomes beads. In the amplifier, r is a width and W a box height, so they become w and boxH. Its comments that quote r need updating too. In the crown code hw and hh are centre coordinates, so they become cx and cy.

The real risk with C# renames is a collision. A new name can clash with an enclosing local or parameter and either fail to compile or quietly change which variable a lambda captures. I still need to check that no x or y is already in scope around the drill_bit loops. I also need to check that ct, st, outerR, outerT and anchors are free in the optic method, and that cx and cy don't already exist in the crown routine before hw and hh take those names. The Ring lambda there takes (x, y, a), which is worth a glance as well.

A good test renders a fixed set of seeds and gene kits, including one-gene, two-gene and many-gene kits, a drill_bit lead and several optic layer counts. It would compare the output to golden images taken before the rename and require byte-for-byte equality. Any difference means a rename changed what a name refers to.